The local variable in TraceStack that builds the stack-trace message is called tmp. The name says nothing about what the variable holds, which makes the method harder to read. Rename it to something descriptive. Logging behavior and output must stay exactly as they are.

TraceStack starts a string from sMessage plus " at" and a line break. It walks the StackTrace frames from index 2 up to, but not including, n, adding each frame's method followed by a line break. It then passes the result to me.Trace at TR_LVL.ERR. The accumulator is named tmp, which wrongly suggests a throwaway value. In fact it is the whole message that gets logged.

I'll rename it to text in all three places: the declaration, the append inside the loop, and the final Trace call. This is a pure rename. The frame range, the separators and the trace level all stay as they are, so the logged output is unchanged. I'm keeping the string concatenation instead of switching to a StringBuilder, so the change stays limited to naming. The variable is local to the method, so nothing else needs to change. A test, if one is wanted, should confirm that the logged message text is identical before and after.